The host's blank scene is too shallow for several game screens and map features to run without tests doing set-up by hand. Today tests have to re-fill popups themselves, because tab buttons and view-holder UI sit deeper than the scene fill goes. They also have to build the salt zone and the unlock hover themselves. Some scripts throw or stall in the blank scene: material fields stay null, value-type arrays stay empty, button animation curves are missing, and the orchard patch has no unlock level. The blank scene should supply what a prefab would, so these tests can drive the real objects directly.

The blank-prefab filler walks each component's fields and gives every empty reference a blank child carrying the referenced component. It stops at MaxDepth, which is 4. Sprites get a shared blank sprite, ScriptableObjects get data assets, and fixed-length arrays are sized from a small table. Inside those arrays, only Sprite elements are filled directly. Every other element becomes a child object. Tests now call Prefabs.Fill again on popups like the social screen and the offer screens, because the structure they need sits past depth 4. Raising MaxDepth to 8 should let the scene fill reach those parts, so the repeat calls in the tests can go.

Several new scene roots and prefab rows are coming in: the map's locked zones, the orchard, borders and the flora and obstacle hovers. They touch field kinds the filler does not handle yet. A Material field stays null, and a renderer assignment would probably fail on it. I give each one a fresh material on the "Sprites/Default" shader, named after the field, so it is easy to spot. Borders holds an array of distances per footprint side. For that I add a length entry of 31, covering sizes 0 through 30 tiles. Its elements are value types, and making a child GameObject for a struct is wrong. So the array branch takes any value-type element, fills it with Activator.CreateInstance, and keeps the blank sprite for Sprite.

Some scripts also need values rather than references. The HUD's progress indicator has to animate so the level label changes once the bar is full. The orchard patch needs an unlock level, and I invent 2 for it, since no config holds one. CustomButton needs animation curves, or pressing a button probably fails. I considered making a special case for each type. A single table is simpler: keys of the form "Type.field" apply to every filled component of that type. Keys of the form "Owner.reference.field" apply only to a component made for that owner's reference. A new Settle routine matches keys by prefix. It rejects any key with a further dot after the prefix, so an owner-scoped key never reaches a type-scoped lookup. It looks fields up on the declaring type with the same DeclaredOnly flags as the fill. Fill settles by type name after filling the fields. The component factory settles by owner and field name right after AddComponent, before the component's own fill runs. For the curves I use a flat quarter-second AnimationCurveReference, so button scale does not change and timing stays short.

Two more carried-beside pairs are needed. UnlockedFeaturePanelUI shows its tooltip through a TouchHandler, and ProductionSlotsController refreshes a HorizontalLayoutGroup each time it opens. The recycled-list holder path adds the view UI component with AddComponent, but it never consults CarriedBeside. So a list item's GetComponent for its companion would come back null. That path should add the companion first, and return null the same way as before when the UI type is unsuitable or already present.

One risk is that depth 8 grows the object tree a lot. The self-path guard against recursion is still in place, and singletons still are not duplicated. Depth only limits how far the fill goes. Another edge case is a setting whose field does not exist on the declaring type. That key should be skipped quietly, and the null check on the field does that. Settings on inherited fields only apply under the name of the class that declares them, because the lookup uses DeclaredOnly.

Tests should use the scene's SaltExtraction as found, with no hand-built zone or hover prefab, and go through unlock, emulated time and unpack. The social and offer popup tests should pass without calling Fill themselves. It would also be worth asserting that Borders gets 31 distances and that a CustomButton press finishes quickly.